The client's game-state file no longer builds against the updated CSUtility library, where the enCSType value meaning "supported on every side" is now named All. The player AI states (idle, special action, channelling, death, move-attack, lost-control) and the idle state's "role clicked" override hook still use the old name for that value. The file needs to compile again, with every state and hook still available on all sides exactly as before. State names, hook GUIDs and behaviour must not change, because state machines and override data refer to them.

Every state class here (Idle, SpecialAction, StayChannel, Death, MoveAttack, LostControl) has a StatementClass attribute that names the state in Chinese and gives enCSType.AllSupport as its side. The _OnLBDown delegate field on Idle has an OverrideInterface attribute with the same value and a fixed GUID. Elsewhere in this library update, the side enum is written enCSType.X through a using of CSUtility.Helper, or as CSUtility.Helper.enCSType, instead of Helper.enCSType. The platform enum members lose their EPlatform_ prefix, and the new Walk, StayAttack and BeAttack states are declared with enCSType.All. So AllSupport is probably the old spelling of All, and these attributes are what still points at it.

The fix is to switch each of these attribute arguments to enCSType.All and change nothing else. I could keep an AllSupport alias in the enum, but then the library would carry two names for the same value, and the new states already use the new name. I need to check that this file already imports CSUtility.Helper, or whichever namespace now holds enCSType, so the unqualified name still resolves. If it doesn't, I add that using rather than qualifying every attribute.

The state names passed to StatementClass must stay exactly as they are. The template manager keys its StateTypes table on StateName, so renaming a state would break its lookup. The GUID on _OnLBDown must also stay the same, because the comment beside it says another GUID string must match it. The real test is that the client builds. A useful extra check reflects over these classes and confirms their side is still All, and that the "role clicked" override still resolves by its GUID.